The boolean that wind-tipped arrows pass when their projectile is created is called "imbue". The name hides what it actually controls: whether the arrow ignores or goes through shields. The flag should be named for that behaviour so the wind arrow's effect is readable, both here and in the code that receives it.

ProjectileWithTip picks the impact effect, tip name and impact sound from tipType_. The wind case also sets a local bool to true. That bool is passed as the last argument after Vector3.one when the projectile is set up. The name "imbue" says nothing about what the receiver does with it. From the wider design it probably makes the arrow bypass shields. I want the name at this call site to say that directly, so I'm renaming the local to pierceShield.

The default stays false and only the wind case sets it to true, so behaviour is unchanged. The parameter on the receiving setup method, and any field it writes to, probably still says "imbue" and should be renamed to match. I still need to check that. A test should confirm that wind-tipped arrows still get shield-piercing behaviour and that other tip types do not.